The MicroStation, AutoCAD and AXDB interop test classes each carry their own copy of the same coclass-to-class-interface check, and the copies have drifted: the MicroStation test never checks that a class interface carries the GUID of one of its own interfaces. The three should run one shared check, so that a fix or tightening covers every interop assembly alike.

Today EachCoClassIsJoinedToItsClassInterface takes every imported class in the MicroStationDGN assembly, finds the interface whose name plus "Class" matches, and asserts the CoClass attribute points back and the class implements it. Unlike the AutoCAD and AXDB copies, it lacks the assertion that the interface's GUID is among its own interfaces' GUIDs. Instead it runs a second loop over every imported interface, and where an inner "_X" interface exists, asserts that X has the same GUID. The AutoCAD and AXDB tests share the core loop, AutoCAD only adding an event check per coclass. I'll move the core loop into one static helper that takes the assembly and an optional per-pair callback, since AutoCAD already needs a hook and a flat copy would keep drifting.

For MicroStation the callback asserts x.GetInterface("_" + x.Name).GUID equals x.GUID, which is stricter than before: a class interface with no "_X" interface now fails with a null reference instead of being skipped. It also narrows scope to class interfaces of coclasses, so interfaces outside that set lose the GUID check; I add an explicit assertion that _Application and Application share a GUID, keeping the existing Contains check. The System usings become unneeded in the MicroStation and AXDB callers.